The check-in client can run against the Nancy server's API instead of its own database, but nothing covers that path from start to finish. We need proof that a provider configured with the server's API address lists participants, couples and start books correctly. It must also be shown that state changes, start-book edits and newly created participants written through the API actually end up in the server's database. Without that, the API-backed check-in could silently diverge from the direct database provider.

The server tests today cover HTTP pages, such as the home page listing running and all competitions. They do not exercise the check-in client's service provider when it is pointed at the server. ServiceProviderFactory.GetServiceProvider chooses a provider from CheckInSettings.Default.ApiUrl, probably an API-backed one when the URL is set. So the test can set ApiUrl to the test server's BaseUri plus "/api", obtain the provider, and reset the setting to an empty string straight away. That reset keeps other tests from picking up a stale URL.

I want reads and writes in one scenario, because the round trip is what matters. For reads: participant number 23 is in "Youth Latin", GetCouples returns 12 couples, and that couple's start books have original points of 230. These values must match the seed data the fixture already provides, and that needs a look. For writes: check participant 23 out, update its start book to 250 points and 3 placings in its own class so no climb-up row is needed, create a new couple, and add a participant to "Seniors Standard" with number 31 and 400 target points. Then I open a fresh ScrutinusContext and assert on what was persisted rather than on what the provider returns.

There are edge cases. CreateNewParticipant has to write the new id back onto the entry object for Participants.Find to work. Navigation properties like Couple and Competition must be loaded on the stored row, probably through lazy loading. I compare the three stored fields as one object array so a failure shows everything at once.